The benefit-usage reports leave out some employees. When an employee used a benefit entirely within the report period, for example from the 10th to the 20th of a month-long period, and the recorded occurrence date falls outside the period, the contract does not appear at all. Any usage range that overlaps the requested period should count, including one that lies wholly inside it. The employee listing and the per-benefit S/N markers must agree with each other, and all the reports that filter usages this way should apply the same rule.

In the main query, a row in DISFRUTENOVEDAD_VRBE qualifies when one of four things holds. Its FECHAOCURRENCIADISFRUTE falls between FECHAINI and FECHAFIN. FECHAINI falls between DB.fechaIni and DB.fechaFin. FECHAFIN falls in that same range. Or DB.fechaIni is on or before FECHAFIN and DB.fechaFin is null. Further down, the query that fetches sequences for each benefit repeats the same four conditions. The comment above it warns that if the two queries drift apart, an employee can be listed but get no sequence and then prints N for every benefit.

Checking the possible overlaps between a closed usage range and the period, I find only one gap. A usage that starts before the period and ends inside it contains FECHAINI. A usage that starts inside and ends after contains FECHAFIN. A usage that covers the whole period contains both. A usage lying strictly inside the period contains neither bound, so it matches only when its occurrence date happens to fall in the period too. When the occurrence date is outside the period, the contract disappears. That is the bug.

I can close the gap by adding one more OR branch: DB.fechaIni between FECHAINI and FECHAFIN. It uses only NombreParam, because each parameter is created once with CrearParam on its first use. I considered replacing the whole block with the usual overlap test, fechaIni no later than FECHAFIN and fechaFin null or no earlier than FECHAINI. That would be neater, but these reports also rely on the occurrence-date branch, which lets a usage qualify even when its range lies outside the period. Rewriting the block would change that behaviour in a report that people read for payroll decisions. Adding one branch only widens the result to ranges that really do overlap, and it leaves every row that matches today still matching.

On edge cases: BETWEEN is inclusive, so a usage that starts exactly on FECHAINI or FECHAFIN is caught. It was already caught before by the bound-containment branches, so nothing changes there. A null fechaFin that starts inside the period now matches two branches, which does no harm because the GROUP BY collapses each contract to one line. If fechaIni is null, the new comparison evaluates to unknown and contributes nothing, the same as the existing branches. The DbType.DateTime parameters probably carry a time part, so a usage starting late on the last day may still depend on how FECHAFIN is passed in. That is unchanged here and probably worth checking separately.

The sequence query has to get the identical branch, otherwise the newly listed employees print N for everything. The comment in that query should also say five conditions instead of four, and the comment on the main query should describe the new case. The other reports that build the same filter need the matching branch. In one of them the BD filter uses the parameter names FechaIni and FechaFin, and further on the BS filter refers to FECHAINI and FECHAFIN. Whether those names resolve to the same parameters still needs a look, and I will only touch the BD block there.

A test should include a contract whose only usage runs from just after the period start to just before the period end, with its occurrence date outside the period. That contract must now be listed, and its benefit must show S rather than N. Usages that already qualified must still appear exactly once, and a usage that lies entirely outside the period with its occurrence date also outside must stay excluded.